When a peer closes its connection, the communication layer misbehaves. The read loop treats end-of-stream like an empty read. It leaves the channel open, so the selector keeps firing on it, and it queues empty data chunks. An I/O error while reading a message can also escape the selector loop. Closed or broken connections should be cleaned up quietly. Received chunks must not be lost when the queue is full.

Right now processData clears the buffer and reads in a loop, breaking when len is zero or less. It then always wraps whatever it collected in a DataChunk and calls inQueue.add. A read of -1 means the peer has closed, but the code never closes the channel. The key probably stays registered and keeps coming back as readable, and every time it produces an empty chunk. I'll close the channel as soon as len is negative. If nothing was collected I return without queuing anything. If some data arrived before the end of stream, I still deliver it and then break as before. For the queue I'll switch from add to put, which probably waits when the queue is bounded instead of throwing. If that wait is interrupted I restore the thread's interrupt flag rather than swallowing it. The queue's declared type needs a look to confirm it supports put.

In the selector loop, I catch IOException around processData, print the stack trace and close that socket. One bad peer then doesn't break the loop for everyone else, and iterator.remove still runs afterwards. Closing a channel that is already closed does nothing, so both paths closing it is fine. Tests should check three things: a peer disconnect with no data queues nothing and closes the channel, a disconnect right after sending some data still delivers that data once, and a read failure leaves the loop running.